The PvE job test no longer matches what a player sees. Stage 1 now opens with a story screen, and the battle stays paused until the player taps skip. The continue-without-pearls test also has a weakness: it sets the battle manager's fields and sends the stage-begin and buy-continue messages straight from code, so the client's own pearl check is never tested. The tests should walk both jobs through the real screens a player touches, check the story's text and the pearl refusal message, and keep the plain stage-battle tests free of the story.

Test B in PveTests clicks through the adventure map, the stage dialog, the helper pick and Btn_PLAY. It then waits for BattleStarted with a bound of 1800. Stage 1 now has a story from stage/dialog/dialogs_1.xml, and that story holds the battle until its skip is tapped. The current wait only passes because the story gives up on its own after its timer, probably around 30 seconds. So the test is slow, and it never checks that the story appeared at all.

I want B to behave like a player here. It waits for UIBattleStoryView's skip_btn to show, checks that story_text reads "Pirates ahead! Sink them all, captain. Tap to set sail.", and asserts that Mgr.IsBattleStarted is still false while the story is up. Then it taps skip and expects BattleStarted within a much shorter bound of 300. That tighter bound matters. If the skip did nothing and the battle only began when the timer ran out, the short wait would fail instead of passing silently. I keep the helper assertion on StageInfoModel's BattleHelpInfo.uid after the battle starts, so the friend pick is still checked.

Test C has a different flaw. It builds a stage-2 battle by hand: it sets BattleMode, StageId and PStageData, then calls SendStageBegin(2, 0). After losing the captain, it calls SendBuyResumeStage directly and idles. That shows the server refusing, but it skips the client's own check. A real player taps resume_battle_btn, and the client checks pearls before it ever asks the server. I'll drive C through the same path as B: map, stage land, then stage_item_01's enter button, the ally button and Btn_PLAY. Because B has already cleared stage 1, I believe that list entry now leads to stage 2, but I'm not sure. So I assert Mgr.StageId equals 2 rather than assume it. Stage 2 has no story, so no skip is needed, and the existing 1800 wait stays.

After the captain is lost, Pearl should still be 0. Tapping resume should bring up UIModalDialogView with "You need 10 pearls to sail on." The battle must still be paused and not ended. I close the dialog with dlg_close_button, then give up through give_up_btn, as the test already does, and expect the fail region. I'm dropping the explicit wait for the resume button before the pearl assertion. That probably relies on Click waiting for its target to appear, and I need to confirm that before leaning on it.

StageBattleTests builds its battle by hand from a stage_begin reply, and it used stage 1. With the story in place, stage 1 would now sit behind the story view. I'll move it to stage 2 and note the reason next to it: stage 2 ships the same rows without a story. Its check on the StageEnd's stage_id has to follow, from 1 to 2. The star rate and score expectations should hold if the rows really match, so I need to make sure the stage-2 data carries the same monsters.

What the tests should pin down: on stage 1 the story shows before the battle and the battle has not started; skip starts it well inside the story's own timeout; the story text is exact; the stage reached from the list in C is 2; and without pearls the client shows the 10-pearl message while the battle stays paused. The header comment also needs to mention tapping through the story in the job's narrative.